Tests that need a definition file under a specific name, such as one passed through /FWDefPath, currently write it as defs.xml and then move it to the wanted name. This is clumsy and easy to get wrong. The test helper should be able to write the file under the chosen name directly.

Right now `Run.Definition` always writes to `defs.xml` inside the given folder and returns that path. The test that passes `/FWDefPath:` wants the file to be `Defs.xml` in a Rules folder, so it calls the helper and then `File.Move`s the result onto the target path. That two-step dance exists only because the helper hardcodes the name. Moving a file whose name differs from the target only by case could also behave oddly on a case-insensitive file system, which is probably part of why it feels fragile.

I'll give `Definition` an optional `name` parameter that defaults to `"defs.xml"`. Existing callers keep their current behaviour without edits. This test then passes `"Defs.xml"` and uses the returned path as `defs`. It is simpler than a separate overload or a rename helper. The XML content is unchanged. The test should still assert exit code 0 when the program reads the file from the explicit path.